The live URL view test wires the platform manager's LivePlayManager to a hand-built interface double that only fakes ApplyPlayer with an empty player. This means the test never runs the real Windows live-player manager. The test should use the real manager from vCloud.Windows.Common, so that it checks how the view behaves with the production player wiring and not with a stub.

Right now the test builds a dispatcher double whose Invoke runs the action at once. It also builds an ILivePlayManager double whose ApplyPlayer answers with a bare ILiveVideoPlayer double. Both go to the IPlatformManager double as the MainDispatcher and LivePlayManager answers. The stub hides whatever the real live player manager does when the view asks it for a player. If that real path breaks, this test still passes. I want the platform manager to hand out a real LivePlayerManager from vCloud.Windows.Common. That needs the using line, and the local livePlayManager variable goes away. The dispatcher double stays, because the urls-activated callback probably still goes through MainDispatcher.Invoke.

One risk is that LivePlayerManager may need platform resources or other managers at construction or in ApplyPlayer. I should check that it can be built in a test process before AppManager has everything registered. The other test files in this group are also being made lighter or closer to real behaviour, so this fits that direction. The test should show that activating live URLs still produces the expected view state when a real player manager backs it, without the view failing when it applies a player.